The animation durations in BlockLinkController are hardcoded literals. Both the link hide and the link show coroutines use 0.1 seconds. That makes it hard to tune link timing together with the rest of the UI. The link show and hide durations should come from the project's shared animation-duration model, as other controllers' animations do.

In BlockLinkController, the two coroutines that move the link's localPosition advance elapsedTime by Time.deltaTime divided by a literal 0.1f. One eases in with EaseInSine and the other eases out with EaseOutSine. That literal is a magic number. It lives apart from the shared AnimationsDurationsModel, which other controllers such as HeaderBackgroundController, ButtonAnimateController and SlideHolderUIController now read their timings from. Changing link timing therefore means editing this file and keeping it consistent by hand.

I'm replacing each literal with a named constant on AnimationsDurationsModel: LINK_HIDE for the ease-in path and LINK_SHOW for the ease-out path. Separate show and hide values leave room to tune them independently, even if both start at 0.1. The loop shape and easing stay the same. The constants must exist on the model, and they must be non-zero, or the division breaks. A check should confirm that link show and hide still take about the old 0.1 seconds and land at finalPos.